The revert operation and its sibling operations still read the task context through the old `Context()` method call. The base task now exposes the context (and model) as a property, so these call sites are out of step and must be brought in line to build.

The revert operation's `ExecuteCore` reads the link info in two places. It reads it once to get a version control client from `IVersionControlClientManager`. It reads it again to build an `IVersionControlPath` from the repository info and source folder path, so that added items can be translated to local files. Both places call `Context()` as a method. Since the task base now offers `Context` as a property, these calls are the mismatch to fix. The check-in, checkout and schema synchronization operations need the same treatment, and so do the schema synchronization operations' `Model()` calls.

I keep this purely mechanical. I drop the parentheses and touch no logic, so the `File.Exists` handling and the rest of the revert loop stay as they are. A property is probably cheap to read several times, so I don't cache the link info in a local. A test should check that reverting an added item still resolves the same translated path and client as before.